The exam/rank screen turns numeric values into color words and into advance rows, but it does so by matching them against unrelated shared constants such as RESPONSE_SUCCESS, Version, SUGGEST_DO_UPDATE and the OBJ* object kinds. The code only works because those constants happen to have the right numbers, so a reader cannot tell which grade or result each branch is for. Any renumbering of those constants would quietly break the screen. Each branch should say what it stands for, and the screen should behave exactly as it does today.

Right now `GetColorName`, the equipment color lookup below it, and the rank result switch all cast a number to `CONSTANT`. They then compare it with members that mean something else entirely. `RESPONSE_SUCCESS` stands for green, `Version` for blue and also for the forge result, `OBJMONSTER` for golden and for the character attribute result, and so on. The doc comment even admits that the members are only used for their numeric values. The screen works, but only by coincidence of numbering. Nothing in the code ties a branch to the color grade or rank result it handles, and the Chinese comments above most rank cases are the only clue.

The cause is that the shared `CONSTANT` enum was reused as a bag of numbers instead of having members for these protocol values. I don't want to fix that by switching on raw integers. Bare numbers would make the meaning just as opaque, and they would drop the enum that the rest of the protocol handling uses. A local enum just for this class would also be the wrong fit, because the values come from the server alongside the other `CONSTANT` values. So I'm switching to purpose-named members: `SC_COLOR_GREEN` through `SC_COLOR_BLOOD` for the colors, and the `SC_RANK_RESULT_*` family (FORGE, STAR, ATTR, PRESTIGE, BUDDY, TATTO, EQUIP, LEVEL) for the advance rows. The formation info handler and the tattoo info handler lean on the same borrowed members for their reason codes, and they move to their own named reasons in the same pass. Their comments apologising for the reuse can then go.

This has to be a pure rename. Each new member must carry the same number as the member it replaces in that position, or a grade will start resolving to a different word or icon. One detail needs care. The plain color lookup maps the value formerly matched by `OBJNPC` to "color_god", while the equipment lookup maps that same value to "color_equip_orange". So `SC_COLOR_GOD` and `SC_COLOR_ORANGE` probably need the same value. I still need to check the enum definition to confirm that, and that none of the other new members collide within a single switch. Two case labels with the same value in one switch would not compile, so duplicates would show up quickly, but a wrong value would not.

Edge cases stay as they are. Any grade outside the listed ones still falls through and yields `string.Empty`, because the switch has no default and the result starts empty. The rank result cases keep their exact bodies, including the icon strings and the `_advanceFun` delegates. I'm not altering any branch's behavior here, only which name labels it. The `SC_RANK_RESULT_TATTO` spelling looks odd, but I'll use the member under the name it carries in the enum, and I need to confirm that name there.

Beyond these three files, I should search for other places that cast server fields to `CONSTANT` and match them against `RESPONSE_SUCCESS`, `Version` or the OBJ* members. They are probably doing the same trick, and leaving them makes the enum's real members look like color codes again. I won't claim there are none until I've searched.

A test should pin down the numeric contract. For each raw value the server sends, both color functions must return the same localization key as before, and an unknown value must return an empty string. For the rank result switch, each value must still select the same icon, such as "main_equipupgrade", "main_skill" and "main_character". For the formation and tattoo handlers, a message with each reason value should still raise the same `ChangeReason`.